The enum mapping extensions that translate HTTP request content types and methods between the server's enums and the workflow contract enums refer to the server side through the relative name `Common.Enums`. Now that the server keeps its own copies of `HttpRequestContentType` and `HttpRequestMethod` in `GalmeRo.Common.Enums`, and other files import the contract enums next to the server ones, that relative name is fragile and may bind to the wrong namespace or fail to compile. The mappings must point unambiguously at the server enums, so both directions keep converting exactly as they do today.

Right now `CoreEnumExtensions` has four mapping methods. `ToContractHttpRequestContentType` and `ToContractHttpRequestMethod` take a `Common.Enums` value and return the matching `Workflows.Contracts.Models.Enums` value, Undefined included. `ToCoreHttpRequestContentType` and `ToCoreHttpRequestMethod` go the other way but list only the concrete members (ApplicationJson, ApplicationXml and TextXml; Get, Post, Put and Delete), so a contract Undefined falls to the discard arm and throws `ArgumentOutOfRangeException`. Every server-side type and member is written as `Common.Enums.X`, a name the compiler resolves relative to the enclosing namespaces and the file's usings.

The need comes from the server enums now living as their own types in `GalmeRo.Common.Enums`. Their doc comments name `CoreEnumExtensions` as the mapper between them and the contract enums. At the same time, other files are adding `using GalmeRo.Workflows.Contracts.Models.Enums;` next to `using GalmeRo.Common.Enums;`, so two enums named `HttpRequestContentType` and two named `HttpRequestMethod` are in scope together in those places. A relative `Common` prefix is resolved by walking out through the containing namespaces, and if any of them has a child called `Common` it will bind there before reaching `GalmeRo.Common`. I still need to look at what namespace this file sits in and which `Common` namespaces exist under it. Either way, the relative form depends on where the file happens to live, which is exactly what should not decide which enum a mapper returns.

I am writing the full `GalmeRo.Common.Enums` prefix on every server-side reference, in the parameter types, the return types and every switch arm. I considered adding a `using` alias or a plain `using GalmeRo.Common.Enums;` and dropping the prefix. The alias would work, but it brings in a third name for the same type, while the file already spells out the contract side with the namespace prefix `Workflows.Contracts.Models.Enums`. A plain using would make the bare names ambiguous against the contract enums of the same name. Full qualification keeps both sides explicit and symmetric, and the switches stay easy to read line by line.

Member names and values do not change. The server enums have Undefined = 0, ApplicationJson = 1, ApplicationXml = 2, TextXml = 3, and Undefined = 0, Get = 1, Post = 2, Put = 3, Delete = 4. The arms already use those member names, so each arm maps to the same member it did before. The asymmetry around Undefined stays as it is: forward it maps, backward it throws. `HttpRequestConfig` treats Undefined as plain text, so a stored Undefined is a real value that can come back. A value that fails the round trip deserves its own look, but it is outside this rename.

Elsewhere, `ActivityParameter30to31Converter` is moving from the old Json, Xml, Form, Multipart and Update members to the new ones and still uses the relative `Common.Enums` form. It probably deserves the same check on how that name resolves. Files that now import both enum namespaces have to be checked for bare `HttpRequestContentType` or `HttpRequestMethod` references that become ambiguous.

A test should map every server member to the contract side and assert the expected counterpart, including Undefined. It should also map every concrete contract member back and confirm the round trip gives the starting value. A test over `Enum.GetValues` of each server enum would catch a member added later without an arm. What a contract Undefined should do on the way back is a separate question.